When a player joins a multiplayer race, their driver model appears twice in their own car. Remote peers also receive more than one buffered racer spawn for that car. Each car should have exactly one driver, seen the same way by the owner and by every peer.

In the owner's setup path, NetworkRigidbody first sends receiveRacer as an AllBuffered RPC with racerPrefabName. That RPC runs locally as well. At the end of the same block, the code calls receiveRacer(s1) directly, with s1 set to an empty string. It then buffers a second receiveRacer RPC with "". The existing comment admits that the owner ends up spawning the driver twice. The extra buffered RPC probably gives peers, including late joiners, a redundant call with an empty name. The first RPC already covers both the owner and the peers, so I will remove the direct call, the empty-string RPC and the now-unused s1. I am not adding a guard inside receiveRacer, because that would leave the extra RPC in the buffer. The InfoBoard and flag handling stays as it is.

The test should check two things. The host buffer should hold exactly one receiveRacer entry. The player car's RacerSeatPosition should have exactly one child.